Several test fixtures each keep their own private copy of the same "pick a free loopback port" helper, which they use for the store's TCP/HTTP ports and the extra service ports. The copies are identical and drift-prone. I want one shared way for all test projects to get a free port, with each fixture using it, and no change in how the tests behave.

Right now this fixture has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. It feeds the fourth and fifth StartServices arguments, while 9094 and 9100 stay fixed. The same body sits in the client-library fixture, the store-service fixture, the hosting tests and two Velvodex test classes. One store-service copy is internal rather than private, so other code may call it and needs a check. Having one shared TestPorts.Free also means any later change, such as handling the window between Stop and the service binding, is made in one place. For now I keep the behaviour exactly the same and do not claim it removes that race.

In this file I replace both calls with TestPorts.Free, delete the local helper, and drop the System.Net.Sockets using, which only the helper needed. I keep System.Net because other code in the file may still use it, and I check that it does. Each test assembly has to be able to reach the shared helper, which probably means linking or referencing it in every project. Tests should show the fixtures still start, each requested port is non-zero, and two calls in one fixture do not return the same port.